A booking saved from the marcacao form, whether a first booking or a complement to an existing order, does not reserve the professional's hours in horaagenda. The professional's agenda reads horaagenda, so that time shows as free and can be double-booked. Each saved booking should hold its slots for the length of the service.

In both save paths of marcacao, the code inserts the agenda row and then fetches its id with mostrar_ultimo_agendamento(). It then goes on to the log id and fills m.M_id and m.M_idlog, but it never writes the time slots. There is already a helper, gravar_horaagenda, which writes the hours for an appointment id. It reads the end time from horafinal, so I set horafinal from durapro.Text right before calling it. I call it with numeroagendamento in both branches, right after the id is known. That way the complement path keeps its own hours just as a first booking does. Reusing the existing writer is better than writing fresh inserts here, because the reserve flow already writes hours that way.

Once bookings hold hours, cancelling has to free them. The cancel in itensagendados only deletes from agenda, so it also needs to delete the horaagenda rows for that id. Tests should pin down several things. For a 30-minute service starting at 10:00, the booking should have slots at 10:00, 10:10, 10:20 and 10:29, each carrying the right professional and date. A complement should have its own 11:00–11:29 slots. After a cancel, no horaagenda rows should be left for the deleted booking.